The information functions return the wrong result when their argument is an error. ISERROR(1/0) should give TRUE, ISNA(NA()) should give TRUE, and ISNUMBER or ISTEXT of an error should give FALSE. Today the error appears to be passed straight through as the cell's result. ISERROR, ISERR, ISNA, ERROR.TYPE, ISBLANK, ISLOGICAL, ISNONTEXT, ISNUMBER and ISTEXT should receive the error and classify it as spreadsheet users expect. This matters because these functions are the usual way to guard formulas against errors, so they are useless if the error escapes first. All other functions should keep propagating errors.

Each of these function classes gives its name, such as "ISERROR" or "ERROR.TYPE", and implements EvaluateArguments. The bodies look correct. For example, ISBLANK treats only a null value as blank. The symptom is that an error argument never reaches these bodies. The shared evaluation path probably checks each function's AcceptsErrors before calling EvaluateArguments. If that returns false, as it probably does by default, the first error argument becomes the result. That default suits ordinary arithmetic such as SUM, where an error should spread. It is wrong for functions whose whole purpose is to test the value.

The code already offers a per-function hook in AcceptsErrors, so I override it to return true in each information class. Each override gets a short comment saying the error is the value under test. I could instead keep a list of function names inside the evaluator. That would separate the behaviour from the class it belongs to, and it would be easy to miss when someone adds a new IS function. Changing the default for everyone is not an option either, because every other function would then receive raw errors and need its own handling.

Opting in means the nine bodies now receive error values. I still need to read each one and confirm it returns a boolean, or an error number for ERROR.TYPE, instead of assuming the argument is never an error. ISERR has to return FALSE for #N/A but TRUE for other errors. ISNA has to do the reverse. ISNONTEXT should return TRUE for an error. Functions in the same file that should keep propagating need a look too. ISEVEN and ISODD, if they are there, should stay out of this. IFERROR and IFNA, wherever they live, probably need the same treatment and are worth checking. The SUMIF range-check fix going in alongside this is separate work.

Tests should cover:
- ISERROR(1/0) returns TRUE and ISERROR(1) returns FALSE.
- ISNA(NA()) returns TRUE and ISERR(NA()) returns FALSE.
- ISNUMBER, ISTEXT, ISLOGICAL and ISBLANK of 1/0 each return FALSE.
- ISNONTEXT of 1/0 returns TRUE.
- ERROR.TYPE(1/0) returns the error's code.
- A plain SUM over an error still yields that error.